The building kits (one item per piece and style) have to be real items in the game's item registry, or the shops and saves cannot resolve them. The game can replace that registry or lose entries from it, for example across scene or save loads, and the kits then silently go missing. The kits should always be registered, each with a stable item definition, a price and an icon. A fresh or damaged registry should be repaired automatically, and shop listings should follow.

Right now this catalogue can only be invalidated: `Invalidate` clears `_registered`, the listing states and the furniture registration. Nothing here makes sure the kit items are actually present in the game's `Registry`. A single registration flag is not enough, because the game can hand out a new registry instance or drop items from the current one. So I am adding a `Register` that bails out while `Registry.Instance` is null, so it can simply be retried later. It then checks three things: that `_registered` is set, that the registry's `Pointer` matches the one I last filled, and that every definition I own still resolves through `Registry.GetItem` to the very same object. Only when one of these fails does it do a pass.

Definitions are built only for kits not yet in `Definitions`. Re-creating them on every pass would orphan references that listings already hold, and it would queue icons again. Each definition gets `DontUnloadUnusedAsset` so Unity does not unload it between scenes. Prices are applied before the items are added. Each pass bumps `_generation` so that `AddListings` knows its rows are stale, and counts `RegisterPasses` for the log note. The supporting fields (`_registry`, `_registryItemCount`, `_generation`, `Assets`, `IconQueue`) need to exist alongside this. Whatever calls `Register` periodically still needs a look. A test should pin down these cases: a second call with an unchanged registry does no pass; a new registry pointer or a removed kit item triggers exactly one pass; the definition count stays constant; and the generation advances only on a pass.